The game recorder's frame-stepping and catch-up code no longer builds, because `Game.Tick`'s boolean parameter has been renamed as part of a naming cleanup. Its two calls still use the old argument name. Replay stepping needs to compile again and keep advancing the game one tick at a time.

The recorder drives the game by hand in two places. The stepping loop calls `game.Tick` with the named argument `fixedUpdate: true`, then clears `Game.DipSwitch.MasterTick` so the game does not run on its own. The catch-up routine returns early when `s_currentFrame >= s_entryFrame`. Otherwise it sets `MasterTick`, ticks with the same named argument, clears the flag, and sets `s_currentFrame` to `s_frameCount`. `Tick`'s parameter is now called `force`, and because both calls use the old name as a named argument, they fail to compile.

I'll switch both calls to `force: true`. I'm keeping the argument named rather than positional, because the name tells a reader the tick is being pushed through deliberately. The price is that a future rename breaks these calls again. The `MasterTick` set-and-clear around each call stays as it is. I should still confirm that `force` means what `fixedUpdate` did and doesn't gate anything differently. A test should check that one recorder step advances exactly one tick and leaves `MasterTick` cleared afterward.